The debug GUI's "close button position" label compares closePosType against an enum value that no longer matches how the package window actually chooses its close button. The label should report the placement that PackageController really uses, so testers see an accurate status.

Right now the GameMain debug panel shows "礼包窗口左上角" only when closePosType equals ClosePosion.back_Normal, and "全屏左上角" otherwise. A comment explains that the two buttons set other enum values, so both of them fall into the full-screen label. PackageController is being moved onto the nested LocalModel.PackageConfig.ClosePosion enum. It attaches back_Gray_Normal when closePosType is back_Gray_Normal and back_Black in every other case. The label keys on a different value from the one the controller branches on, so it can describe a placement the window does not use.

I'll make the label test ClosePosion.back_Gray_Normal, the same value the controller uses. The stale comment should go too, because it describes the old behaviour. I'm keeping the label two-way on purpose, since the controller is also two-way, so I'm not listing every enum member.

I still need to check which values the two buttons below the label assign, including "礼包窗口右上角". If neither one sets back_Gray_Normal, the label will still only ever show one text.

A test should set closePosType to back_Gray_Normal and expect the window-corner text. It should set any other value and expect the full-screen text.